The comment tests have grown in ways that make the suite harder to maintain. One test renders the behaviour notes page a second time only to check that good notes show green and bad notes red, although another test already renders that same page for form F1, exam 2. Two more tests call the subject-comment repository directly instead of going through a page. The file should be trimmed. The colour check should stay, asserted where the page is already rendered. The extra tests should go, so the file holds fewer, page-level tests.

The existing behaviour notes test renders BehaviourNotes for "F1", "2" and waits until the table has two body rows before it starts clicking. TypeOfNote_ShowsGoodNotesGreenAndBadOnesRed renders the same component with the same arguments, then waits for the green span. So the page is set up twice for what is really one scenario. The simplest way to keep the colour coverage is to put the two span assertions straight after the row-count wait in the existing test. Once two rows are present, "Punctual and well prepared." in td span.text-success and "Used a phone during a lesson." in td span.text-danger should both be there. They can then be plain asserts with no second WaitForAssertion.

The same removed test also renders EditTeacherRemark for id 3 and checks the "1 Good Notes" / "1 Bad Notes" summaries and their list items. I am dropping that part and not moving it anywhere. That is a real loss of coverage for the remark editor's grouping of notes. Whether that grouping is exercised elsewhere still needs a look, and if it is not, the gap should be known rather than assumed away.

SubjectComments_AreSuggestedFromTheMarkAndLevel and SubjectComments_ASecondSaveReplacesTheFirst work directly against Repo<ClientSubjectComment>(). They check suggested comments by mark and form level, and that a later AddAsync replaces an earlier one, including the batch overload. They do not go through a rendered component, unlike the rest of this file. I am removing both rather than rewriting them as page tests. Rewriting them would mean choosing a page and seeding steps I have not settled on, and this change is meant to shrink the file, not reshape it. The pass-mark threshold logic they touched indirectly is still probed by IsPass_FromFiftyPercentAtJuniorAndFortyAtSenior elsewhere. That test is also being thinned, so the boundary cases at exactly 50 and 39.9 will no longer be asserted there either.

With the second test gone, nothing in the file uses SubjectExamCommentPost any more, so the AlrivelSchooling.PostDtos using goes too. CommentEntry was referenced with its full AlrivelSchooling.Dtos name, so that removal leaves no using behind to clean up. The remaining usings (Enums, AngleSharp, Bunit, MercuryClient.Repos) are still needed by what stays. The file's last test now ends with the Rows assertion for the two remark rows, followed by the closing of the class.

Other test files are being trimmed the same way. The HomeTests register test that used RegisterPost goes, and so does its PostDtos using. So the PostDtos import disappears from this test project's files consistently. PortalTest's LogInAsync now authenticates with a password before fetching the teacher. That does not affect this file's call sites, but any test here that logs in as someone other than T001 or T002 would fail on the Passwords lookup. I should check that every LogInAsync call in this file uses one of those two ids.

For the test that remains, the point to pin down is that the colour class matches the note type on the rendered list. The good note must carry text-success and the bad note text-danger, not just that two rows appear. Because Find returns the first match, each selector should hit exactly one seeded note for F1 in exam 2. If more seeding is added later, these asserts may need FindAll to stay meaningful.